The fields on StructNode that hold the local plane, the restraint, the support stiffness and the local-axis-support flag have opaque names (cox, com, con, cop), so the code that reads them is hard to follow. They should get descriptive names. Everything that touches them, including the tests, should keep compiling and behave exactly as before.

StructNode keeps four internal fields with meaningless names. cox is the local Plane, com the StructNodeRestraint, con the StructNodeSupport, and cop the bool that setAttributes copies from atts.mLocalAxisSupport. SapNode passes that bool to SetSpring. Readers have to trace each use to learn what the field means. I'm renaming them to mLocalPlane, mRestraint, mSupport and mLocalAxisSupport, which matches the m-prefix style of m_Location and mId and the attribute name mLocalAxisSupport.

I could steer callers to the existing accessors (local, Restraint, structSupport), but nothing exposes the bool. The tests also read fields directly, so a plain rename is the smallest honest step. Because these fields are internal, every consumer in the assembly has to follow: the copy constructor, setAttributes, the accessor bodies, the IFC export's null-coalescing, and SapNode's local axes, restraint and spring code. The test project reads node.con and node.cop directly, so its assertions must switch to node.mSupport and node.mLocalAxisSupport. The tests probably see internals through InternalsVisibleTo, so I should check that nothing else reflects on the old names. The existing assertions on support stiffness and on the local-axis flag next to local.ZAxis and MergeNumber already pin the behaviour, so they only need their field names updated.